Showing a signed value, such as -1 in a one-byte field, as binary currently throws instead of printing its bits. Negative values of 1-, 2- and 4-byte types should display their two's-complement bit pattern at the field's width, the same way positive values already do.

The binary formatting branch switches on DataCodec.GetTypeSize(DataType) and calls Convert.ToByte, Convert.ToUInt16 or Convert.ToUInt32 on UnformattedValue. Those conversions are range-checked, so a negative value from a signed type, or anything outside the unsigned range, throws an OverflowException. I want the raw bit pattern at the field's width. So I'll widen with Convert.ToInt64 first, then do an unchecked cast down to byte, UInt16 or UInt32. That truncates to the low bits and turns -1 into all ones at the right width. Casting the boxed object directly would fail unless the boxed type matched exactly, so going through Int64 is the simplest common path.

One edge case: a UInt64 above Int64.MaxValue would still overflow in Convert.ToInt64. That probably can't happen in these branches, since a 4-byte type holds at most a UInt32, but it's worth a check. Tests should pin down -1 as eight, sixteen and thirty-two ones for each size, a positive value unchanged from today, and the default branch still throwing FormatException.